Two gameplay tests are weaker than they should be. The walk-radius test skips its target-distance check for the "pistol" series. The testing-controller test does not confirm that the live controller is the registered static instance. Both checks should hold everywhere, so the tests should assert them without exception.

Today the walk-radius test checks that each Animal's currTarget lies within radius + 0.5 of its position, except for the "pistol" series. The other fixes explain why that escape was needed. Animal's fallback path sampled a raw random offset without adding transform.position, so the target ignored where the animal stood. It also retried with no yield, which kept piling up coroutines. The testing controller called Destroy on every Awake, including on the first instance it had just stored. With the offset anchored to the animal and the retry waiting a frame, the exception for the series can go, and the distance assertion can apply to every series.

For the controller I want the test to pin down that the object Find returns is the same as testing_gameCnotroller.instance. Comparing references is stricter than checking the printed output alone. It would catch a regression where the surviving object and the static field come apart. Other callers of instance probably deserve a look as well.